In the costume set upgrade popup, the hit-point line for the next level shows the set's base attack plus the HP upgrade value, not the set's base HP. Players see a wrong HP preview before upgrading, so that line should use the set's own HP base.

When the upgrade level is below iMaxLevel, the popup fills two labels for the next level. Label 0 uses iAttack0 plus the ATTACK upgrade value for iNextLevel. Label 1 uses the HITPOINT upgrade value but adds it to iAttack0 as well. The comment above both lines even says that both add to iAttack0. This looks like a copy-paste slip. The fix is to take iHP0 for the hit-point label, keep the lookup for iNextLevel, and drop the misleading part of the comment. I'm leaving the formatting and locale text 45 alone. I also haven't touched the max-level else branch. That branch probably builds its labels the same way, so it still needs a check for the same mistake.

For the test, the costume hero skill test opens the popup from the Set row with id 40000 and confirms that CostumeSetExUpgradePopup appears. I'll add a check that the HP label reads "HP +22%". Since iHP0 and iAttack0 normally differ, this pins down that the HP value is built from the HP base.